The Costs page code-behind still describes itself as a per-product profitability report with filter chips and a scope toggle. Its breakdown row template and builder are also named for products. The page is really a range switch, KPIs, a spend chart with shares, and a cost breakdown table. The code should describe and name what the page actually shows, so readers and the markup aren't misled.

CostsView's class summary still speaks of filter chips, a scope toggle and a per-product breakdown. The row template is exposed as ProductRowTemplate and built by BuildProductRow, whose comment says only the name column stretches. The page now shows a range switch, headline KPIs, the spend chart and shares, and a breakdown table whose rows are CostRow items, where the stretching column holds models. The naming and comments are left over from the earlier report and now mislead. I'll rename the public template property to CostRowTemplate and the builder to BuildCostRow. I'll also rewrite the summaries so they describe the current page and the models column.

The fixed column widths 120,*,90,90,110,90 stay as they are, so any header grid that uses them stays aligned. Because CostRowTemplate is public and probably bound from the view's markup by name, every reference to ProductRowTemplate needs a look and an update. Otherwise the binding silently fails and the table renders no rows. A quick check that the breakdown still shows its rows after the rename covers it.